When a project is first staged with no output group and a later item stages the same project again with an output group, the build task does not reject it. Such a project exists only for redirection. The build should raise a clear error for this conflicting staging instead of continuing.

In the staging loop, when m_dProjectOutputGroups already holds strProject, the code takes the stored value as projOutputs and moves on. A project that was staged earlier without an output group is stored with a null entry, which marks it as redirection-only. A second item that names the same project with an output group therefore gets a null projOutputs. The later code probably dereferences it or quietly mixes the two uses. I'll check for null right where the value is read. In that case I set bRet to false, report error 115 with the item, project name and "OutputGroup", and continue, so the other items still get checked. The error's message text probably has to be added wherever the other numbered errors are defined, and that needs a look.

While I'm in this file, the registry key opened to locate MinoNexPath is never disposed, so I'm making it a using declaration. The null check after it still works because using accepts a null value. A test should stage a project without a group and then with one, and assert that error 115 is reported and the task returns false. It should also confirm that staging the same project twice with groups still behaves as before.